The document viewer's generated client script cannot find its own plugin element whenever the control's server ID differs from the element id it is actually rendered with. Printing, enabling or disabling menus, adding the page menu, setting VerifyPass, closing the file, and returning data from the OCX message callback all call getElementById with the wrong id. The lookup returns null, and most of these calls sit inside try/catch blocks, so they fail without any visible error. Every generated lookup should target the rendered element so these features work whatever the control's ID is.

This class builds JavaScript strings on the server: a print handler, an openEvent function that toggles entries in Menus and calls addPageMenu, a block that sets VerifyPass when VerifyType is 2, and a ProcMsg handler attached to the OCX's ReturnMessage event. Each of these reaches the plugin through document.getElementById, and the id it passes is parent.ID. Some lines already use a different identifier, though. The event is attached through parent.ObjId + "_MyOCX". Inside ProcMsg, the ocx variable that receives OpenBytes, Page and TitleText is looked up with parent.ObjId. One function therefore uses two ids for what must be the same element.

I believe the element carries ObjId, not ID. The ocx path opens the bytes and sets the page, which only makes sense if that lookup succeeds. The sibling controls I'm fixing together point the same way. One hardcoded 'PDFPlug1111' and another hardcoded 'XSPDFComSDKEpUD'; both become parent.ObjId. Another OpenScript already names its function with ObjId but calls object$ with ID; that one also moves to ObjId, and the comment describing the mismatch goes away. When ID and ObjId differ, every parent.ID lookup here returns null. The first ProcMsg call wraps its work in an empty try/catch, so that failure stays hidden, while the print path's catch alerts the error. The VerifyPass assignment has no wrapper, so it would throw outright.

The fix is to use parent.ObjId for every element lookup in this class: printfile, every Menus[n].Enabled, toolBarType, addPageMenu, VerifyType and VerifyPass, CloseFile, getImgList, and every setData call in ProcMsg. I considered the reverse, rendering the element with ID. That would break the lines that already rely on ObjId, including the _MyOCX event wiring, and it would pull this control away from its siblings, which are all converging on ObjId. I'm leaving the JavaScript around these lookups untouched. Only the id expression changes.

I need to keep element ids separate from global function names. Elsewhere, names such as parent.ID + "_Print" stay keyed on ID because callers probably invoke them by that name. Only the argument to getElementById, or to object$, should switch. In another file I'm also removing a stray parent.ID prefix that was glued onto document.onActiveX and document.getCursor. That prefix produced nonsense identifiers rather than assigning those handlers. If ID and ObjId happen to be equal, the output is the same as before, so controls that already worked keep working.

Other parts of this file, and the further files in this change, still need a look for remaining getElementById or object$ calls that pass parent.ID. Any inline markup or host pages that look the plugin up by the server ID should be checked as well. I should also confirm how ObjId is built, so I know it is unique when several viewers sit on one page.

A test should render each script path with a control whose ID differs from its ObjId. It should then assert that every getElementById in the output names ObjId and that the bare ID never appears as a lookup argument. Separate cases should cover CanSignFile and CanPrintFile, both true and false, so the VerifyPass block and the print block are each exercised. The test should also check that ProcMsg uses the same id for CloseFile, getImgList, setData and the ocx variable.